The build's execution context is a stub today: logging a warning or checking for cancellation throws NotImplementedException. That makes it impossible to run a printed-output build end to end. The compiler pipeline cannot record warnings. A caller cannot stop a long build partway. The context should collect a build's log lines and warnings, even when they come from several threads. It should also let another party request a stop, which the running build honours at its next checkpoint.

Right now ExecContext has only two members. LogWarning(LogEntry) and ThrowOnAborted() both throw NotImplementedException. The file also carries a long block of using directives it doesn't need. The compiler pipeline, which I'm filling in alongside this, calls into the context during layout and processing. So any build dies at its first warning or at its first cancellation check. I'll give the context public Lines and Warnings lists that callers and tests can read afterwards, and a LogLine method. Each write locks on its own list, because the printed compiler uses Task and may report from more than one thread.

Cancellation is just a flag. Abort sets a volatile bool, IsAborted exposes it, and ThrowOnAborted throws OperationCanceledException when it is set. I'm choosing that exception over a custom one because callers already know how to handle it as a cancellation. Marking the field volatile lets another thread's Abort be seen by the build thread without a lock. The only effect of aborting is that the next ThrowOnAborted throws; nothing is interrupted mid-step. Tests should check three things. Concurrent LogWarning and LogLine calls all end up in the lists. ThrowOnAborted does nothing before Abort and throws OperationCanceledException after it. IsAborted reports the flag. I'll also drop the unused usings, leaving only System and System.Collections.Generic.